The runner has no way to change shape. A pill it picks up and the character's shape-shift button should both turn it into a form such as Tiger, Bear, Crane, Monkey or Deer. The form replaces Normal for a limited time, by default ten seconds, and then the runner goes back to Normal on its own. Without this, the pills and the shape-shift button do nothing to the runner.

Runner today keeps a RunnerState bit set, starting at Normal, with AddState, SubState and IsStated. It drains life and measures distance in Update. Nothing puts the runner into a form or takes it out of one, and nothing times that. ActionCtrl is gaining pill pickups, a shape-shift button keyed by character and a forced shape-shift event, so it needs one call on Runner that turns the runner into a given form. I'll add ShapeShift(form). It clears every form bit and Normal, sets the new form, and restarts a countdown from a public formDuration. Because of this, a second pill replaces the first form instead of stacking with it, and it resets the timer. Keeping the five forms in a single mask constant makes that clearing and the later revert one operation each.

The countdown runs at the top of Update, ahead of the not-started and Dead early return. That way a form still runs out while the runner is dead or waiting. When the timer crosses zero, Update takes off the form bits and puts back Normal. A test should check four things. After ShapeShift, Normal is off and only the chosen form is set. Before formDuration has passed, the form is still set. Once it has passed, Normal is back. A second shift in the middle of a form leaves one form set and restarts the timer.